The main window loads its two indicator images, pRed.png and pGray.png, from the API folder by gluing a backslash and the file name onto that folder path. This breaks when the folder string already ends in a separator, and it ties the code to Windows-style separators. The images should load correctly whatever form the folder path takes, so the form can still be built.

Right now pRed and pGray are field initializers that call Image.FromFile on PortalAPI.APIPath.folderName + "\\pRed.png" and "\\pGray.png". The doc comment above them already warns that if either file is missing under that folder, FromFile throws and the form cannot be built. Hand concatenation adds its own way to get there. A folderName ending in a separator gives a doubled separator, and the literal backslash ties the code to one platform's separator. System.IO.Path.Combine puts in a separator only when one is needed, so I'll use it for both images and keep the field initializers and file names as they are.

This does nothing about a file that really is missing, or about the file staying open while the Image lives, as the comment notes. Those are separate problems. Other places that build paths from folderName by concatenation probably need the same treatment and are worth a look. A test should check that both images load whether folderName has a trailing separator or not.